The base user class only holds account data such as name, password and emails. Personal details like real name, nickname, mobile number and instant-messaging handles aren't available there. Code working with a generic user, such as @-mention display, needs these fields without caring whether the user is a person.

Today the User class carries UserName, Password, PrivateEmail and similar account fields, and nothing else. I'm introducing a PersonUser subclass whose profile is read from a separate stored procedure, and the user loader will build a PersonUser when UserType is Person. The identifier helper, though, works from a plain User returned by GetUser. It needs CommonName and NickName off that base reference, and the loader writes Mobile and the IM fields through a PersonUser. So I'm putting CommonName, NickName, Mobile, MsnIM, YahooIM, QQIM and SkypeIM on User itself rather than on the subclass. That way callers don't have to cast.

For non-person users, and for person users without a profile row, these properties stay null. The identifier helper has to coalesce them to empty strings. Tests should check that a non-person user yields empty CommonName and NickName. They should also check that a person user with profile data gets those values through the base type.